The UISeriesDisplayPanel test case forces the panel's series name to "Blok" instead of using the test scene's default. The test should run on the scene's own default series, so that this case checks the same setup as a real opening of the panel.

The parameterized test lists scene names with UI types and optional field overrides. Right now the TestUISeriesDisplayPanel entry passes "SeriesName=Blok". That sets the scene component's SeriesName before it looks up SkuMoreSeriesInfoItem by an exact Equals match. The component's default is moving from "Head" to "Head_Blok". I want the test to follow that default, not keep its own series string. Updating the override to some other value would keep a second place to maintain. Dropping the override lets the entry match the other cases that take no third argument.

There is an edge case. If no config item has Series equal to "Head_Blok", FirstOrDefault yields null, and that null still goes to the panel. The test should pin down that the scene opens UISeriesDisplayPanel with its default series, so it is worth checking that the config contains that series. The scene asset may also have SeriesName serialized, and that value would override the new field default, so that needs a look too.